In this music patch, a comment says the clip lists go unchecked, "unlike RandomMusic". It is unclear what that name refers to. The patches are getting readable names, with the MusicManager prefix becoming RandomizeThemes. The comment should name the right code so readers can compare the two.

This prefix returns true early when ChangeMusic is off. Otherwise it picks a clean, battle and boss clip with UnityEngine.Random.Range over cleanClips, battleClips and bossClips. Nothing checks the counts first, and the comment warns that an empty list makes the indexer throw. The comment compares this with "RandomMusic". That is probably meant to be the MusicManager OnEnable prefix, which is being renamed from Changethething to RandomizeThemes in the same cleanup. Naming a method in a comment only invites it to go stale again.

So I'll refer to "the MusicManager patch", the patched type, which is stable however the method is named. I could write RandomizeThemes instead, but another rename would break that. I'll keep the warning about empty lists. Whether the MusicManager prefix really checks its lists still needs a look before I trust the contrast.

Only the comment text changes, so there is no runtime behaviour to test. The project should still build.